On Mono, changing the 作業指示書No combo in the daily report grid and then moving to another row never finishes. The cell-validating handler commits the edit, and Mono's CommitEdit raises CellValidating again, so the handler keeps re-entering itself. The new value should be committed once, the row should take the expected colour, and moving to another row should work as it does on .NET.

On .NET, CommitEdit does not validate the cell, so a CellValidating handler that commits the edit runs once. Mono's CommitEdit raises CellValidating for the same cell, and the grid keeps calling back into the handler. The form's handler probably relies on CommitEdit to apply the selected order number and recolour the row. I would rather not change each form's handler, so I will fix this in CustomDataGridView. OnCellValidating will remember which cell (column, row) it is validating and return at once if validation for that same cell starts again. It clears that marker in a finally block so an exception cannot leave it set. Validation of a different cell still goes through.

In the test, I add a second row so there is a row to move to. I select "share(共通作業)" in column 3 of row 0, make a cell in row 1 current, and pump messages with Application.DoEvents. The test checks that row 0's cell keeps "share(共通作業)" and that the row's ForeColor is Blue. That shows the handler finished once and its effect remains, rather than hanging.